In ScaleUpDown, the private helper `getScale` has a misleading name. It does not return anything; it resets the scale to its starting value, MinValue or MaxValue depending on PadraoMin. Rename it so the name says what it does and readers don't take it for a getter.

Today `getScale` is private and is called in two places: from Awake, and from Update whenever Active is false. According to the header comment, it sets the start of the pulse, MinValue when PadraoMin is set and MaxValue otherwise. A name starting with "get" suggests a side-effect-free read, which is wrong for a method that changes state, and the lowercase start breaks the PascalCase used for the other methods. I'm choosing `SetStartScale` because it names both the action and what is set. A property would hide a side effect, and folding the logic into Awake would duplicate it in Update.

Behaviour must not change. Only the name changes, at the declaration, at both call sites, and in the header comment that refers to it. The method is private, so nothing outside this class can call it, although scene data or `SendMessage`-style string calls probably still need a quick search. A test only needs to confirm that after Awake the scale starts at MinValue or MaxValue according to PadraoMin, the same as before.